The avatar data store misbehaves in three ways. The write-to-disk routine reports its result backwards, so a completed save reads as a failure. Avatars read back from disk are not registered in the store. Erasing the oldest avatars by percentage removes one entry too many. The write should return true on success and false when the file cannot be opened, loaded avatars should be present, and erasing 30 percent of 10 entries should remove exactly three.

WriteDataToDiskInternal is documented to return false after a completed write and true only when the file cannot be opened. That is the reverse of what a caller expects from a bool, so a successful save looks like a failure. I want true on a completed write and false when opening fails. The write path clears bFailed right after ActuallyWriteDataToBinaryWriter, and that reset is part of the inversion, so I drop it. The flag's initial value and the method's final return statement still need a look, so that both outcomes come out right. Callers of this method probably need checking too, in case any of them compensate for the old meaning. I also update the summary.

On load, the bSuccess branch reads the category count and the entries that follow, but the avatarAndOwner it just read is never added to the store. I call AddAvatarAndOwnerInternal before reading the categories so the per-category data has an owner to attach to. In EraseOldestAvatars the loop runs while iDeleteIndex <= iOldestDataIndex, which removes one extra entry. At 0 percent it still removes one. At 100 percent the index equals the count, so ElementAt runs past the end of SortedOldestList. Changing the bound to < fixes all three cases, and I correct the worked example in the comment to three removals.

Tests should pin down four things. A write returns true. A save-then-load round trip contains the avatars. Erasing 30 percent of 10 entries leaves 7. Erasing 0 percent removes none, and 100 percent removes all without throwing.